The boss tests repeat the same four-step check at the end of each fight. Each one sets the boss's death flag, advances one step, asserts that the "win" flag is set, and asserts that the boss entity is gone. This copy-paste appears in the Bighook and Bugbot tests and will spread as more bosses are added. I want that check expressed once, so every boss test confirms death the same way and a change to the rule only needs one edit.

Today the Bighook and Bugbot tests each finish the same way. They call run.Level.Session.SetFlag with a boss-specific flag ("bighookDie", "bugbotDie"), run Steps(run, 1), assert Flag(run, "win"), and then assert Find of the boss type returns null. Only the flag string and the boss type differ. That points to one private static helper that is generic over the boss type and takes the flag name. A parameter for the type alone will not do, because Find<T> is generic. A lambda that returns the entity would work but reads worse at the call site than a type argument.

I'll name it after what it checks: setting the death flag, which HPController probably raises at 0 HP, makes the boss set win and disappear. A short comment will record that contract. The single step should stay exactly as it is, because that one frame is the timing the tests currently pin. The helper should not gain extra stepping or tolerance, which could hide a regression. Other boss tests in this file or nearby files, such as the Pharaoh test, may have similar endings and are worth a look to see whether they fit. There is no behaviour change, so the existing tests passing unchanged is the check.